Clicking the last page of the activity centre, the one that does not come from the server, throws an exception. That page has no activity data behind it. The click should do nothing, and it matters because an exception here breaks the panel. The server test should cover paging through to it and back again.

The activity panel's test pages right once, from Tips/0 to Tips/1, and then clicks item 1. It never reaches the last page. That page is the one not backed by the server, so its item has no bean. ActiveCenterItem.OnClick reads bean.Url unconditionally, which probably throws a null reference for that page. I'm guarding OnClick so it broadcasts WEBVIEW_CALLBACK only when bean is set. I'm not inventing a placeholder Url, because the page should answer nothing rather than send a fake callback.

The test should page right again and check Tips/2 is active, then click activityRoot/2. While that click runs, it should listen on Application.logMessageReceived for a LogType.Exception and assert that none was caught. I'm catching the exception through the log rather than a try/catch, because it may be reported through Unity's logging instead of bubbling up to the test. After that, leftButton should bring back Tips/1, so the existing item-1 click still runs on the page it expects.